The static flag on PlayerAnimationsHandler that gates the level timer is spelled `IsTimeStated`, a typo for "started". The misspelling makes the code harder to read and search. The flag should be renamed `IsTimeStarted` everywhere it is used, and timer behaviour should stay exactly as it is.

In GameplayScript, Start clears PlayerAnimationsHandler.IsTimeStated so the level timer stays frozen. Update only records Time.fixedTime into PlayerPrefs and advances the timer while that flag is true. PlayerAnimationsHandler sets the flag to true when an exercise begins. The animationtest script sets it back to false when a rep target is reached, and GymTests reads and writes it directly. The name is just a misspelling of "started", and that is the whole problem: nothing about its meaning or lifetime is wrong.

The fix is a plain rename to IsTimeStarted. I could leave the old field in place as an alias to reduce churn, but a second static bool could drift out of sync with the first. The field is public static, so every reference has to move together: the declaration and each assignment in PlayerAnimationsHandler, the resets in animationtest, and the uses in GymTests. Otherwise the build breaks. Any scenes or other scripts that reference the old name still need a look. The existing GymTests assertions on the flag should keep passing with only the name changed, which confirms that behaviour is the same.